The static field that holds the GCHandle for the module's stored value is named `fiberPointer`, though it has nothing to do with fibers. Several helpers also wrap pointers in casts that do nothing, such as `(long)(sbyte*)` and `(object)null`. That makes the stored-value code and a few pointer setters harder to read and check than they need to be. The field's name should say what it actually holds, and the code should read plainly. Behaviour must stay exactly the same: same handle values stored, same null checks, same pointer bits written.

The long static field `fiberPointer` is only ever zero or the integer form of a GCHandle. `StoreValue` allocates the handle or retargets it. `LoadStoredValue` reads the target. `ClearStoredValue` frees the handle and zeroes the field. `GetStoredValue`, `SetStoredValue` and the lock-setup path also test or reset it. Nothing in these paths treats it as a fiber, so the name misleads anyone reading the code. I'll rename it to `storedHandle`. That touches its declaration and every use across the partial class, and I need to search the project so that no other reference to the old name is left behind.

While I'm in this code I'll also strip casts that do nothing. `GetStoredValue` tests `0L != (long)(sbyte*)fiberPointer`, which converts a long to a pointer and straight back. A plain `storedHandle != 0L` means the same thing. `SetSceneDevice` and `SetAuxContainer` cast their pointer arguments through `sbyte*` before widening to long, and a direct `(long)` cast writes the same bits. In the handle constructor, `GCHandle.Alloc((object)null)` can lose the cast. The single-argument `Alloc` takes an object, so the call should still bind to the same overload, and I'll confirm it compiles that way. I'm deliberately not restructuring any of the logic, only renaming and simplifying casts, so the stored handles and their lifetimes stay as they are.

For tests, I want to pin down the round trip. After `StoreValue(x)`, `LoadStoredValue()` returns `x`, and storing a second value replaces the target rather than leaking a new handle. `ClearStoredValue` should leave the field at zero, so a later load returns null. `SetSceneDevice` and `SetAuxContainer` should write the exact pointer value they were given into the first eight bytes.